Effects spawned in world mode by EffectGroup1 appear in the wrong place. They are parented under EffectManager.instance.root, which is offset at (-100,0,-100), yet their position is taken from the source object's local space. They should sit exactly where the source object is in the world, both on spawn and while following it.

Today, in the branch that reparents the effect to EffectManager.instance.root, EffectGroup1 copies go.transform.localPosition into its own localPosition. It does this once on spawn and again in the repeating time task that keeps it following go. A comment in that task already admits the copy only matches world space when go and the root share a parent space. Since the root is offset, the effect lands shifted by whatever the gap is between go's parent and the root. The fix is to assign the world position, transform.position = go.transform.position, in both places. Then the root's offset does not matter. I could instead convert with root.InverseTransformPoint, but setting position directly is simpler. It also matches the same correction in EffectGroup0 and EffectGroup2, so the three stay consistent.

Rotation still copies localRotation. That only lines up when both parents have matching rotation, and it probably needs its own look, so I leave it for now. I'll rewrite the stale comment in the follow loop to explain why the world position is copied. A test should place go under a parent with a different offset from the root, then check that the effect's world position equals go's, both at spawn and after go moves during the follow task.